In the ad tests, the rewarded-video cases refer to the mock's viewer-behaviour switch by the full GoogleMobileAds.Api.RewardedAd path each time. This makes the tests noisy and inconsistent with how other types are referenced in the file. Please tidy these references so the switch reads by its short name. Test behaviour and the expected event sequences must stay exactly the same.

The rewarded-video tests set RewardedAd.viewerWatchesToEnd to false before one ShowRewardedVideo call and to true before another. This drives whether the mocked ad ends in RewardedVideoFailedReceiveReward or RewardedVideoReceivedReward in the asserted event list. Each of the three assignments spells out the full GoogleMobileAds.Api namespace. Meanwhile the file already brings MIVEFEN.Ads and MIVEFEN.Ads.Internal in through using directives. The obvious cleanup is to add a using for GoogleMobileAds.Api at the top and shorten the three assignments to RewardedAd.viewerWatchesToEnd.

The one thing to check is ambiguity. If MIVEFEN.Ads, MIVEFEN.Ads.Internal or UnityEngine also declares a type named RewardedAd, the short name would fail to compile. The same applies to any other simple name used in this file that GoogleMobileAds.Api also defines. A using alias would avoid that, but I'd rather not add one unless the compiler actually complains. So I'll build the test project after the edit and confirm it compiles without ambiguity errors. No other file needs to change. No new test is needed: the existing assertions on game.events and IsRewardedVideoLoaded already pin down the behaviour, and they should pass unchanged, showing the edit is purely cosmetic.